When a P7 cooling object is copied from an existing one, its free-cooling fraction and design free-cooling fraction are not carried over. The copy silently falls back to default values, which can change cooling energy results. The copy should keep both values.

The copy constructor in the DIN18599DataModel.P7Cooling namespace takes pExistingObject and assigns its fields one by one. It copies the recooler fractions m_ff_R_av, m_ff_R_FC_design and m_ff_R_FC, then m_bFreeCoolingServerRoomHighLoad and the free-cooling enums. It never assigns m_ff_FC or m_ff_FC_design. A duplicated object therefore keeps whatever those two fields were initialised to, which is probably their defaults, and not the source's values. Any calculation that reads them on the copy then works with the wrong free-cooling share.

The fix is to add the two assignments next to the matching m_ff_R_* assignments, in the same field-by-field style. I'm not switching to a generic clone, because that would change the semantics of every other field. Both are value fields, so a plain assignment is enough. I should still check the remaining members for other gaps, and see whether serialization or an equality check also needs these fields. A test should copy an object whose m_ff_FC and m_ff_FC_design are not the defaults and assert that the copy has the same values.